The moving parts of the Tommy gun barely move. When the magazine, fixed stock, hand grip or rear sight is mounted or unmounted, or the actuator cycles while firing, the part shifts a tiny step and then stops well short of where it belongs. Parts should travel smoothly to their target positions and angles every time. Separately, the demo's accuracy readout counts a hit before it counts the shot that caused it, so accuracy can read wrong for that frame. Each shot should be counted the moment it fires.

In the update logic of TommyGun_action, every animated part follows the same pattern. A progress value (P1 through P5) advances by a time-scaled step. The code then assigns Mathf.Lerp(current, target, P) back into the target field itself, such as targetPos1, targetPos2, targetPos3, targetPos3B, targetPos4 or targetRotation, and writes that field into the transform. The Magazine, FixedStock, HandGrip, RearSight and Actuator all do this, and the Actuator does it in two places.

Overwriting the target is the bug. On the first frame the target collapses to a point only a fraction P of the way from the current position, and the part is moved there. On the next frame the current position already equals the stored target, so the lerp returns the same value no matter how large P gets. The part freezes after one small step. For the magazine, P1 only grows by Time.deltaTime/1.6f per frame, so that first step is very short. The same happens whenever the animation is re-armed, unless code elsewhere keeps resetting the target field. I probably should check how those fields are set when a mount flag is raised, but nothing in these blocks restores them.

The fix is to stop writing back into the target fields. I will compute the lerp from the live local position or angle toward the untouched target and write the result straight into the Vector3 component. Then the target stays fixed and P climbs toward 1, so the part closes on its destination and lands on it once P reaches 1. I could add separate "start" fields and lerp from start to target, which gives a truly linear motion. But that means recording a start value wherever each animation begins, and those trigger points are spread through the class. Lerping from the current value with a growing P keeps the feel these blocks were written for and touches nothing outside them.

There are edge cases. The drum magazine moves on x and the stick magazine on y, and both branches need the same treatment. The two HandGrip blocks share P3, which does not change. RearSight lerps localEulerAngles.x, and Unity reports that angle normalised to a 0–360 range. Angles near zero could therefore take the long way round, and that deserves a look, though it is a separate question from the freeze. P values above 1 are clamped by Mathf.Lerp, so overshoot is not a concern.

The second problem is in the firing coroutine. It turns on the smoke and spark emission, yields for WaitForEndOfFrame, and only afterwards increments DemoControls.allShots. ShootingTarget.ApplyDamage bumps DemoControls.allHits straight away. That means a hit can be counted in a frame where its shot is not yet counted, so the accuracy shown for that frame is off and can even pass 100%. If the coroutine never resumes, the shot is lost entirely. Moving the increment before the yield counts each shot as soon as the effects fire. The emission toggling around the yield stays as it is.

A test should mount each part, step enough frames for its P to pass 1, and check that the local coordinate equals the target. It should also check that the target fields keep their values. For the Actuator, it should confirm the bolt actually travels between its positions during a burst. For the stats, firing one round into a target and reading DemoControls right after should show allShots at least equal to allHits in the same frame, and accuracy should never exceed 100%.